The menu and UI tests check each component (seasonal objects, slot tips, right click, the debug console, effect rows) on bare objects built inside the test. So they show the component logic works but not that the game uses it. Today the main menu has no seasonal or event banners. HUD and inventory slots show no tips. A right click on an inventory slot does nothing special. There is no on-screen console. The character sheet has no titled altar blessing to list. I want these features present in the real screens, with tests that reach them the way a player does.

Each test in this class currently builds its subject by hand. It creates an object, adds the component, fills its fields, goes live, and pokes it directly: SetSelectedGameObject on a throwaway slot, OnPointerClick on a lone RightClick with listeners that record names, DebugLine on a console with a maxConsoleLines of 2, or Initialize on an ItemEffectContainer with invented effects. These prove the scripts behave as written. They cannot fail when the game never wires the scripts in, and the scene builders for the main menu, the HUD, the inventory and the tips canvas probably do not wire them in yet. That gap is what I want to close.

So the fix lives in the scene builders first, and the tests follow. The main menu gets the Halloween and NewYear decorations with their SeasonsObject windows, plus the XPBonus and Discount panels. The dungeon HUD gives each quick slot a tip, gives each worn-gear slot a tip naming its place in both languages, and puts a RightClick on every inventory slot that picks the item and equips it. It also gets a live debug console with up and down buttons. The altar's damage buff gets a custom title and description, so the character sheet has something to list. I could keep the isolated tests and add scene tests beside them. But that doubles the upkeep, and the real path covers the same components the old tests exercised.

The seasons test cannot fix the date, so I compare against DateTime.Now. Halloween runs 15 October to 5 November and the New Year runs 20 December to 10 January. Both windows are inclusive at each end, and the New Year one wraps the year end, which is the case the old test took care to cover. As I read SeasonsObject, it removes its object outside the window, so I check Find for null. The XP bonus and the discount seem only to deactivate, so for those I check activeSelf. That means October or 1 November for the XP bonus, and 2019 up to 6 November for the discount. I should confirm these bounds against the two components before trusting them.

A slot can now carry both a tip and a RightClick. Calling one handler by hand would hide bugs where both react, so I add a small PointerClick helper. It sends a PointerEventData with the chosen button to every IPointerClickHandler on the object, the way the event system does.

The tip test enters as the player and selects the first quick slot, expecting "Quick slot". It opens the inventory with Tab, selects the head slot and expects "Head", then deselects. After switching the saved language to 1, a click shows "Голова" and a second click hides it. One more click followed by closing the inventory must leave no tip up. The right-click test relies on the first helmet going on by itself and the spare landing in the inventory. A left click on its slot must not equip it. A right click must, and the spare must leave the inventory. The console test logs twelve lines and checks that the child count stays at maxConsoleLines, with "line 11" and "line 10" on top. It then presses the up button twice and expects a y of 580 with the up button hidden, as before.

The altar test is the riskiest, because altars are not always generated. I loop over seeds, up to 39 at most, reloading floor_catacombs until FindObjectOfType finds one. Then I step onto the altar, press E, switch to Russian, open the sheet, and expect "Благословение" and "Больше урона" in the row. Every test ends with NoErrors. The test file no longer needs UnityEngine.Events.